Every place that builds a game object with a blank-looking renderer repeats the same two steps: add a MeshRenderer, then give it the blank shared material. These include prefab builders, the bike preview, HUD lives and powerup icons, shapes, arena floor and walls, and coins. The prefab file and the preview scene each keep a private helper for it, and other files inline it. The result is duplicated code that can drift apart. I want one shared way to do this in the common build utilities, used everywhere, with no change to the objects that get built.

Right now the prefab-building file has a private static Paint that adds a MeshRenderer, sets its sharedMaterial to Build.Blank(), and returns the renderer. Art, the bike, wall and wall ghost, lightning bolt, explosions, fire trail, powerups, followers and missile all call it. The preview scene has its own Paint, a one-liner that returns void. Several other builders inline the same AddComponent plus Blank pair: the HUD's Life and powerup icons, a Shape helper, the arena floor and walls, and Coin. Inside Build itself, Shown<T> repeats it too. Build also has an Add<T> wrapper that does nothing except call AddComponent.

The need is duplication. The same two-line idea lives in at least two private helpers and many inline copies. Any change to how blank art gets painted, such as a different material or extra renderer settings, would have to be made in all of them. The copies also differ a little. One returns the renderer and one returns nothing, so callers can't rely on a single shape.

I'll promote the prefab file's version into Build as a public static Paint(GameObject) that returns the MeshRenderer. Returning the renderer keeps the lightning bolt working, since it chains sharedMaterial.SetColor on the result, and the powerup keeps its model reference. Callers that need the object can take .gameObject. I could have kept Paint private in each file and only deduplicated inside files, or put it on a separate helper class. Build already owns Blank, Obj, Box and Shown, though, so it's the natural home. Shown<T> can then be written in terms of Paint, which lets the HUD's powerup icons collapse into one Shown<UIStateToggleBtn> call.

Edge cases are small. SetColor on the lightning bolt's sharedMaterial touches whatever Blank() returns. That is the same as today, so the behaviour doesn't change, but it is worth keeping in mind if Blank() hands out a shared instance. In Life, the object now comes back through the renderer's gameObject, which is the same object. For the powerup icons, Shown adds the renderer before the UIStateToggleBtn, just as the inline code did, so component order is preserved. The Add<T> wrapper goes away, and its callers, if there are any, still need a check. The unused OnlineMenu alias in Scenes is also being dropped, and its uses probably need checking as well.

Beyond this file, the preview scene loses its private Paint and calls Build.Paint. The HUD, the shape builder and the arena/coin builders switch to it as well. In this file every Paint call becomes Build.Paint, and the private helper is deleted. A leftover private Paint would shadow the shared one and quietly reintroduce the drift.

A test should build a few representative prefabs: a wall, a powerup, the lightning bolt, a coin and the HUD powerup slots. It should assert that each has exactly one MeshRenderer whose sharedMaterial is the blank material. It should check that the lightning bolt's tint is still set and that the powerup slot icon carries both the renderer and the toggle button. The project should also compile with no remaining references to the removed helpers.